The VM polling operation misbehaves in three ways. When a WaitForUpdates call times out because nothing changed for a while, the whole operation fails, even though a timeout only means "no news yet". When a subscriber's Finished or Failed handler throws, the exception reaches the outer catch and the operation reports a second outcome, so listeners can get both Finished and Failed. When a task fails without a localized message, the failure text is empty. The operation should keep waiting through idle timeouts, report exactly one outcome, and always give a failure message.

Right now the polling loop calls svc.WaitForUpdates with the last version, and any exception from it travels to the catch around connect, login and DoWork. That catch sets FailMessage and calls OnFailed. A long-poll that returns nothing before the HTTP timeout shows up as a WebException with status Timeout, so an idle VM turns into a failed operation. The fix is to catch WebException around that single call, rethrow unless the status is WebExceptionStatus.Timeout, and otherwise continue the loop with the same version. Raising the timeout would only delay the problem, and catching every WebException would hide real connection errors.

The double report happens because OnFinished and OnFailed invoke the events inside try blocks. Whatever those blocks do with a handler exception, it can apparently reach the outer catch, which then calls OnFailed after a result is already out. I'll add a _reported flag that both methods set at the start, and have the outer catch return early when it is set. Setting the flag before invoking the handlers covers a handler that throws, and also covers logout trouble inside OnFailed. I still need to check what those try blocks do with the exception.

For the task error, the LINQ chain ends in ?? String.Empty. That covers a missing fault but not an empty localizedMessage, so I'll check IsNullOrEmpty and fall back to "Task failed.". Tests should cover three things: a Timeout WebException from WaitForUpdates gets retried and any other status fails; a throwing Finished handler does not also raise Failed; and a task error with no message gives "Task failed.".